When the designer sends the property grid several answers in quick succession without waiting for each to finish, the grid can end up out of step. For example, it may receive an element's properties, a new selection and that selection's properties, and then show the earlier element's values. This happens when another tool is slow to handle one of those messages. Each tool should see messages in the order they were sent, so the grid always reflects the latest selection. A slow tool should never let stale values win.

Right now, when `Broker.Default.SendToTools` is called several times without awaiting, each call probably walks the registered tools on its own and awaits each tool's `ProcessMessage` in turn. If a tool registered ahead of the grid takes its time over the first message, that first call is held up before it reaches the grid. The later calls, which nothing holds up, then overtake it. The grid would apply the selection of element 2 and its Width of 260, and only afterwards the delayed Width of 170 meant for element 1. The result is a grid that shows the wrong value for the current selection. I still need to confirm exactly where the interleaving happens, in the broker or in the grid's own handling.

I want delivery to each tool to keep send order, so a message only reaches a tool after every earlier message has reached it. One alternative is to have the grid discard property answers that do not match the current selection. That would need some correlation between an answer and its selection that the messages may not carry. It would also fix only the grid and leave every other tool exposed to the same reordering. Ordering at the point of delivery covers all of them. Two things need care. One slow tool should not stop that same tool from seeing its messages in order. A registration disposed midway should not leave queued work stuck or still feeding a tool that has gone.

The test registers a slow tool before building the grid, and that tool delays only the first properties answer it sees. It selects element 1, then fires three sends together without waiting on each: element 1's properties, the selection of element 2, and element 2's properties. It then disposes the slow tool's registration. It waits until the grid shows two rows and checks that the Width cell reads "260". That pins down that the last answer sent is the one that stays.